On the tool-name maintenance page, a repeated tool name is not refused when it is saved. A second row can carry the same TOOL_NAME for the same repair station, which leaves duplicate tool entries. The page should reject a repeated tool name within a station, as it already does for other base data.

The validation in the tool-name branch runs an "_Exists" check before accepting a row. Right now it calls ACCESSORY_NAME_Exists with the tool id, the station, TOOL_CODE and TOOL_NAME. So it is checking the accessory table, not tool names, and it never catches a duplicate in TOOL_NAMES. This looks like it was copied from the accessory branch. The fix is to call TOOL_NAMES_Exists. It takes id, station and name only, so the code argument goes away. I'll update the comment about argument order, since this call still puts the id before the station. The stored procedure's parameter list still needs a look to confirm that it matches this order.

lTOOL_ID falls back to 0 for a new row, so the check must not match the row against itself, while an edited row compares against the others. A test should add a row with a different model and code but a name already in TOOL_NAMES, then move focus off it. It should check that a message starting with "工具名称不能重复" appears and that the table still holds one row with that name.